KnightController has a few spots where local variable naming is confusing and inconsistent with the rest of the codebase. In the stats setup, the temporaries AttackPower and Defense are named like properties and only exist to be copied straight into Stats. In ComputeNextVelocity the result is called "vector", and in the power setup the Power component is held in "aIpower", a name whose meaning is unclear. Please clean these up so the code reads clearly. Behaviour must stay exactly the same.

In the stats block, AttackPower and Defense are PascalCase locals that shadow the property names on Stats. Each is assigned once and then copied into Stats.AttackPower or Stats.Defense. Nothing else in that block reads them. The neighbouring lines for CriticalChance and MaxHP already assign the sum directly. I will do the same for these two, which removes the temporaries and the naming clash. I should still check the rest of that method to make sure nothing further down reads the old locals before I drop them.

In ComputeNextVelocity, the local built from the direction, MoveForce, GetMoveSpeed and fixedDeltaTime, with its y copied from the rigidbody velocity, is the velocity the method returns. Calling it "velocity" says what it is. It only appears in the computation and in the else-branch return, so the rename touches just those spots. The sliding branch works from the body's current velocity and is left alone. In the power setup, "aIpower" reads like an argument prefix and its meaning is unclear. It is simply the Power component taken from GetComponent, so "power" fits. The null check and the GetPowerData call stay as they are.

These are local-scope renames and inlining only, so no other file has to change. No new tests are needed. Existing coverage of stat calculation, sliding and non-sliding movement, and power data loading with and without a Power component should pass unchanged. A quick compile confirms that no stale reference to the old names is left.